AddEntityColdef stores the column definition pointer from Module1.biba only into pGlobal. The Hi_CYjkDataDef_Col wrapper it returns never receives that pointer, so callers that use the return value get an empty definition. The returned wrapper should also carry the stored column definition.

In AddEntityColdef, pColDef is obtained from Module1.biba and written into pGlobal through Setvalue. The method also creates pColHi and returns it, but pColHi never gets pColDef. Any caller that reads the column definition from the return value sees a wrapper with no pointer. The comment at the top of the method even records this, telling callers to read from pGlobal instead. That is a trap: the method's signature suggests the returned object is the one to use.

The smallest fix is to call Setvalue(pColDef) on pColHi right after pGlobal's call, so both wrappers point at the same native definition. I would rather not return pGlobal itself, because callers may rely on getting a distinct wrapper object. The header comment has to be rewritten to say both objects now receive the pointer. Two things still need a look. First, whether pColHi is always non-null at that point, since it starts as null. Second, whether two wrappers sharing one pointer causes a double release. A test should check that the returned wrapper and pGlobal expose the same column definition.